Zombies are not being reused from the pool when a wave is spawned. The spawn code still checks for old gameplay-state and spawner-state values. Since the state sets were reworked, those checks no longer match. Waves should again pick up idle or recycled zombies and start their spawner.

The pooling loop skips any zombie of the right pattern whose gameplay state is neither Undefined nor ReadyToReuse. After that it switches the spawner to Spawning only if the spawner is Idle. The state enums have been reworked. A zombie that has never been spawned is now NotSpawned, and a spawner waiting for work is now Ready. So the old comparisons probably never match. Unused zombies are treated as in use, and the spawner is never kicked.

I am keeping the structure and swapping in the new names: NotSpawned together with ReadyToReuse for free zombies, and Ready for the spawner. The other call sites need the same rename. The wave manager currently checks Waiting and the boss code checks FinishedSpawning; both should check Ready. A test should confirm that a fresh and a recycled zombie both get queued, that an active one is skipped, and that a Ready spawner moves to Spawning.